Several integration test classes (Dell ECS, VMware, PowerScale, PowerMax live, NetApp, file assessment) each declare their own private InlineDispatcher that runs UI actions inline. This copy-paste means every new test repeats the same stub and the copies can drift. The tests should get their dispatcher from one shared place in Core.

The Dell ECS test today builds its service collection by hand and registers `IUIDispatcher` as a nested `InlineDispatcher`. That class runs `Invoke`, `InvokeAsync` and `PostToUI` directly on the calling thread so `ScanManager` works without a UI. The VMware, PowerScale, PowerMax live and NetApp tests carry the same nested class. The file assessment tests pass one straight into a `ScanManager` they construct themselves. The duplication exists even though Core offers a headless dispatcher that tests can reuse.

I'll take the default dispatcher from the `TeldeVia.Core.Concurrency` namespace. In the DI-based tests I'll call `DispatcherDefaults.EnsureDispatcherRegistered(services)` where `AddSingleton<IUIDispatcher, InlineDispatcher>` sits now. `FileAssessmentTests` builds its `ScanManager` directly, so there I'll pass `new NullUIDispatcher()`. Going through the helper keeps the choice in one place and does not register a second dispatcher if one is already present. Then each nested `InlineDispatcher` and its `IUIDispatcher` usage can go, but every file needs the new using.

I still need to check that the default dispatcher runs callbacks inline the way the stub did. The progress recorders and stage assertions probably depend on that ordering. The existing scan tests should pass unchanged once I've checked this.